The local database controller misbehaves in a few ways. When a version record has no abversion, the stored JSON is not clean: reading it back gives something like {"gameversion":"1.3","fileversion":1 followed by extra text, where it should be exactly {"gameversion":"1.3","fileversion":1}. Calling Open while the database is already open seems to start a second command processor. A null key throws instead of being handled. Some commands that finish without a result seem to leave their key marked as busy. I want valid JSON, a single command processor, and keys that are released reliably.

The JSON builder writes gameversion, then fileversion, then abversion only if the hash has it. Today fileversion is always written by FormatNumToJson in the form used for an entry with more to follow. When abversion is absent, this leaves a trailing separator, and the object is probably not closed right. The existing test only checks StartsWith, which hides this. I will pass FormatNumToJson a fourth argument saying whether fileversion is the last entry, which is true exactly when the hash has no "abversion" key. I prefer this to trimming the string afterwards because it keeps the decision where the entry is written. The test should become an exact Assert.Equal on {"gameversion":"1.3","fileversion":1}, and the case with abversion should stay as it is.

In SetDBCtr, Type_Open clears DataList, sets bDBOpen and calls StartCoroutine("ProcessDBOrder") every time. A second Open while the loop is running starts a second copy, and both then drain the same queue. I will add a bOrderRunning flag, set it before the coroutine starts and skip the start if it is already set. The flag must be cleared on every way the coroutine ends: the Close branch that does a yield break, and the normal exit after the outer loop. I also need to clear it in OnDisable. Deactivating the object probably kills the coroutine without running either exit, and a stale flag would block any later Open. I am not sure plain component disabling stops coroutines, so clearing the flag there is a cautious choice and still needs checking.

strKey.ToLower() throws on a null key. Turning null into string.Empty means the key-lowering and the SQL quote escaping run on an empty string instead of throwing.

In ProcessDBOrder, the result path puts CtrData into ResultDataList. When that branch is not taken, the key is never taken out of RunningList, so later commands for the same key may wait forever. I will remove the key in that other branch, except for Type_Close, which has its own path.

Tests should cover the exact JSON, two Open calls in a row still processing each command once, a Get with a null key not throwing, and a key being usable again after a command that produced no result.